Several view models and views in the desktop UI still carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and misleading dependency hints. These unused imports should go, with no change in behaviour, so the files stay tidy and their real dependencies are easy to read.

This file imports DRADETO.ERP.UI.Desktop.Model, DRADETO.ERP.UI.Shared.Model.Searching and Fenvanex.Framework.Net.Core.Utils. As far as I can tell, nothing in the body uses a type from any of them. Most likely they are left over from earlier refactoring. The same pattern shows up across many sibling view models and views. There are stale imports of things like Shared.ViewModels, Messenging, GongSolutions utilities and FrenchAdministrationOne namespaces. So I want to sweep them all in one pass rather than file by file.

I'll only drop directives the compiler or IDE reports as unnecessary. I won't touch the static import of DRADETO.ERP.Shared.Enums, because enum members are used unqualified. Extension-method namespaces need care: an import can look unused while an extension call still depends on it. After the removals I'll check that no ambiguous-name errors or lost extension methods show up. No behaviour changes, so there is nothing new to test. The check is that the solution still builds cleanly and the existing tests still pass.